The COM interop declarations for the plugin control use bare numbers in their attributes, such as InterfaceType(2) and TypeLibType(4096). Readers have to look up what these mean, and the doc comment has to explain them. The attributes should say what they mean outright while behaving exactly as before.

Right now _DRSAVPlugin carries TypeLibType(4096) and InterfaceType(2). The summary comment spells out that 2 means InterfaceIsIDispatch. Each of these numbers has a named enum member: ComInterfaceType.InterfaceIsIDispatch is 2 and TypeLibTypeFlags.FDispatchable is 4096. Using the enums keeps the attribute values the same, so dispatch binding by DispId, the Guid and ComImport all stay put. Once the attribute names itself, the parenthetical in the summary is redundant and can go. The part about DispIds rather than member order deciding routing still matters and stays.

The events interface _DRSAVPluginEvents uses the same numeric pair, so it needs the same treatment to stay consistent. The connection-point code can then take its IID from typeof(_DRSAVPluginEvents).GUID instead of a hand-written byte array. A useful check is that the reflected attribute values on both interfaces are unchanged and that advising an event sink still finds its connection point.